Guide step reports sent to the server carry the wrong step number. The report reads the global guide value when it builds its form, not the step it was given, so callers such as StepNoviceMainTaskChanged that pass a different step never have it sent. Also, the debug log throws when a request result is null. Reports should send the step the caller passes, and logging should cope with a null result.

Report takes a step argument but ignores it and adds GuideServerNew.guide to the "step" field. The coroutine starts before guide is incremented, and the current comment relies on the form being built before that increment so a step finish reports the step that just ended. That depends on timing inside the coroutine, and the existing comment itself notes that StepNoviceMainTaskChanged's guideTemp is not what gets sent. The direct fix is to send the step parameter. Since the caller passes guide before incrementing it, a finish still reports the step that just ended, and timing no longer matters. I will reword the comment at the call site to say guide is passed in, not read later.

Separately, the debug log calls result.ToJson() unguarded, so a null result throws while Debug.enabled is on, before callback(result) runs. I will log "null" in that case. A test should check that the posted "step" matches the passed argument, even if guide changes before the form is built, and that a null result with debug on still reaches the callback.